The write-to-radio code in the main form has many casts and arithmetic arguments wrapped in parentheses that do nothing. Examples are byte casts of a single member access such as the key-switch, scan priority-channel and advanced-parameter fields, the length argument to the firmware write at 0x0DE0, and the offset term in the DTMF contact loop. The extra brackets make long, deeply nested lines harder to read and review. I want them tidied so each expression reads plainly. The bytes sent to the device must stay exactly the same, because this code builds firmware write payloads.

The code builds several structs field by field and then sends them with RadioHelper.firmwareWrite. These include the key-switch settings, the scan struct written at 0x0F18, and the AdvancePara struct. Most fields are filled with a byte cast of one member chain, such as FrmKeyswitch.GetFrmKeyswitch().structKeySwitch().Key1Short, gRadio0.listScan[0].PriChannel1 or gRadio0.gsAdvance.i350MTxFlag. Each operand sits inside its own parentheses. In C#, member access, indexing and method invocation are primary expressions and bind more tightly than a cast. So (byte)a.b().c already casts the final value, and the inner parentheses change nothing. They only add noise to lines that are already deeply indented.

The same applies to two arithmetic spots. In the 0x0DE0 write, the length argument is eightByteUnits * 8 wrapped in an extra pair of brackets. As a lone argument, those brackets do nothing. In the DTMF contact loop, dataLen - (128 * (index)) brackets a bare loop variable. I'll drop the inner pair around index and keep the brackets around the multiplication. They are not needed for precedence, but they make the subtracted term read as one unit.

I'm limiting this to parentheses that really are redundant. Any cast whose operand is a conditional has to keep them, for example (byte)(priItem.PriScanChanEnable == true ? 1 : 0) and the bKilled and bProhit350M lines. Without the brackets the cast would apply only to the left operand of the comparison, which wouldn't compile or would mean something else. The same goes for (ushort)(0x1C00 + 128 * index), where the cast must cover the whole sum. I could go further and tidy the == true comparisons, the uneven spacing in "? 0 :1", or the repeated GetFrmAdvancePara().GetAdvanceParaStruct() calls. Those are different kinds of edits, though. Hoisting the repeated call into a local is probably worthwhile, but it changes how many times the getter runs. I'll keep this pass to purely syntactic cleanup so it is trivially checkable.

The main edge case is values that don't fit in a byte. The comment says DefaultListIndex -1 ends up as 0xFF, and priority channels disabled elsewhere are also written as 0xFF. The cast is the same conversion whether or not its operand is parenthesised. Whatever overflow-checking context the project uses applies identically before and after, so -1 still becomes 0xFF. Likewise (byte)FrmAdvancePara...i200MTxFlag casts the same field value as before. Nothing here reorders evaluation. The getter calls still run in the same sequence with the same count, and no expression's type changes.

Nothing else has to change alongside this. These are local expressions inside one method, and no signature, struct layout or write address moves. I should still look for the same redundant-bracket pattern in the matching read path, or in other forms that fill these structs, so the style stays consistent. That would be a separate edit, though, and isn't required for correctness here.

For testing, the property to pin down is byte-for-byte equality of the serialized payloads. A test should fill gRadio0 with known values, including DefaultListIndex of -1, priority channels with the scan enabled and disabled, and each AdvancePara flag set and cleared. It should then capture the arrays that ObjectHelper.ConvertObjectToBytes produces for the scan and advance structs. It should also capture the length passed for the 0x0DE0 write, with a byte count like the commented 207 case, and the DTMF chunk lengths across several loop iterations. The same inputs must give identical bytes and lengths as the current code. A build with warnings treated as errors also confirms that no cast changed its target type.